In the SteamVR build, haptic requests that the OpenGloves driver sends back over its pipe never reach the gloves. Only OSC clients' requests are treated as external haptics today. Driver haptics should be played the same way, under the same external-haptics switch, so that SteamVR games using OpenGloves can make the gloves vibrate.

In OnEnable the haptics processing loads the saved flags, then subscribes to the settings view's switches. OpenSdkServer.HapticsUpdated is the only source pushed into _externalHaptics. Internal haptics come from HapticEvents and go through the per-event table and the internal-haptics switch. The OpenGloves link reads haptic messages from the driver's pipe and exposes them as OpenGloveLink.HapticsUpdated. Nothing subscribes to that stream, so the driver's requests are dropped.

The simplest fix is to feed OpenGloveLink.HapticsUpdated into the same _externalHaptics subject, next to the OSC server's subscription. Both then get the external-haptics gating and the downstream merging for free, and I don't need a third path or a second switch. I should check that the link produces HapticFeedback values in the same form the OSC server does. The link probably raises them off the main thread, so I also need to see how _externalHaptics handles that. The subscription goes into _subscriptions so it is disposed in OnDisable, and I'll update the summary comment to name the driver. A test should write a haptic request into the left pipe, for example type 2, 0.2 s, amplitude 0.5, and check that HapticsUpdated emits a feedback for the left hand.